When an app's surface control is missing, several first requests can all try to generate it at once. They then overwrite each other's file while another request may already be compiling it, which can produce errors. The control should be generated once, and later requests should reuse it.

Canvas checks File.Exists on the mapped control path. If the file is missing, it calls surfaceHandler.BuildSurfaceAppTemplate with true as the last argument. That argument probably reaches the Write helper as overwrite. Write skips only when the file exists and overwrite is false. So every request that saw the file missing writes a temp file, deletes whatever is there and moves its own copy in. Two requests can collide on the Delete/Move. A file one request has just placed can also be replaced while another compiles it.

I want to pass false from Canvas and serialise Write behind a single lock. The existence check then sits inside the lock, so the first writer creates the file and the rest return. A lock alone is not enough while overwrite is true, because each waiter would still rewrite the file. Other callers that pass true on purpose, for template rebuilds, still need a look. A test should fire concurrent first requests and check the file is written once and no request fails.